The AssaAbloy hardware clients for mag card fields, schedules, readers and doors do not handle cancellation as they claim. Each method says that a cancelled call returns a safe value: an empty list, a sentinel ID, or a quiet finish for Delete and Update. In practice, when the HTTP call is cancelled or fails after it has started, the exception reaches the caller untouched, and the error handler never logs it. Callers should get the documented cancellation results, and errors should be logged, however the underlying request ends.

Right now Add, Delete, GetList and Update in MagCardFields build the client call and return its Task straight out of a try block. The try/catch only covers the synchronous part: the LogInformation call and whatever this.client.Post, Get, Put or Delete does before it first yields. Once the task is returned, the method has left the try. If the request is cancelled or faults later, which is the usual case for an HTTP call honouring a CancellationToken, the exception is stored in the returned task and rethrown in the caller's await. So the OperationCanceledException handlers, and the general Exception handler with its LogError, almost never run for real request failures. The comments promising int.MaxValue for a cancelled Add and an empty sequence for a cancelled GetList describe something that does not actually happen.

The fix is to mark these methods async and await the client call inside the try, so that both kinds of fault, thrown directly or surfacing from the awaited task, are caught by the existing handlers. The cancellation branches then return plain values. Add returns int.MaxValue, GetList returns Array.Empty<AssaAbloyMagCardField>().AsEnumerable(), and Delete and Update leave an empty catch and complete normally. The other route the code suggests is to keep the methods non-async and attach a ContinueWith that inspects IsCanceled and IsFaulted. That duplicates the branching, makes logging clumsier, and is easy to get wrong about which exception type ends up in the task. Awaiting keeps the existing try/catch structure and the existing handlers as they are, and the cost of the state machine is nothing next to a network round trip.

A few edge cases matter. A TaskCanceledException from the HTTP layer derives from OperationCanceledException, so it falls into the cancellation branch and not the error branch, which I want. The sentinel values do not change: int.MaxValue here and in Schedules, while the Doors client documents 0 on cancellation. A caller that handles several of these types still has to check per type, and this work leaves that difference alone. I also need to check what each general Exception handler does after LogError, because with await in place it will now actually run for asynchronous faults. Whatever it rethrows or returns becomes the behaviour callers see.

The same pattern exists in the sibling clients: Schedules (Add, Delete, GetList, Update), Readers (Delete, GetList, Update) and the Doors client (Add, Update, Delete, which also pass an extra argument of 100 to the client). They should all change together so the AssaAbloy clients behave the same way. The interfaces, IMagCardFields and the others, already return Task and Task<T>, so no signatures change for callers. I should still look for any caller that relied on exceptions escaping a cancelled call.

Tests should use a fake client whose Post, Get, Put and Delete return tasks that are cancelled or faulted asynchronously, not exceptions thrown synchronously, since that is the case that is broken today. With a cancelled task, GetList should yield an empty, non-null sequence, Add should return int.MaxValue (0 for doors), and Delete and Update should complete without throwing. With a faulted task, LogError should be called once, and the result should match whatever the general handler is meant to do.